Tweens driven by the static Tweens helper can fail once their target is gone. When a Transform is destroyed while a position or rotation tween is still running (for example on a scene change, or when an object is removed mid-animation), the coroutine's final step still writes the end value to the dead transform, which raises errors. The bookkeeping of running coroutines also keeps empty per-target entries for destroyed objects. Tweens should finish or stop cleanly when the target disappears, and no stale bookkeeping should be left behind.

Each position and rotation coroutine in Tweens loops with yield return null. After the loop it does an unconditional final assignment, such as target.position = tweenPosition, target.localPosition, target.rotation = desiredRotation or target.localRotation. If the Transform was destroyed during the tween, that last write touches a destroyed object. A TargetAvailable(target) helper already exists, and I can guard each final assignment with it. The finishedAction callback should still run afterward as it does now, so callers that chain work off completion are not left waiting. I'd rather guard the final snap than drop it entirely, because the snap is what lands live targets exactly on the end value.

The running-coroutine dictionary has a related leak. The stop-all path stops every coroutine for a target and then only calls Clear() on that target's list, so the key stays in m_runningCoroutines. The key is the target itself, so destroyed targets pile up as empty entries. I'll remove the key outright there. In the single-tween removal path, after removing the tween, I'll also remove the key once its list is empty. Any code that indexes m_runningCoroutines[target] directly, without ContainsKey, probably needs a check now that keys can vanish. The shown removal path already checks.

Tests should cover three cases. Destroying a transform mid-tween must raise no error and must still invoke finishedAction. Stopping all tweens on a target must leave no key for it. Letting the last tween on a target complete must also remove the key.